When the laser breaks the cell wall, the player standing behind the wall is spared, which is correct. After that, though, the player stays immune to the laser for good, so later sweeps pass through without doing any damage. The wall should absorb only the one pass it blocked, and the next pass should hurt as usual. The tests should also cover the homing rocket as the arena builds it, with no per-test tweaks.

In LazerDamage, the player is damaged only when a flag (probably stopHit) is clear. When the cell wall blocks a pass, the flag is set and nothing ever clears it, so every later contact with the player is ignored. I plan to add a branch for a Player collision that reaches the non-damaging path: it spares the player this time and clears stopHit, so the next entry deals damage. I prefer this to clearing the flag on a timer or when the laser leaves the wall, because the rule really is "one pass", and the player contact is where that pass ends. In the existing laser test I will keep the health at 60 after the first sweep. Then I will push the Lazer back with a velocity of -10, run 1.6 seconds, and expect the health to be 30, which pins that exactly one later pass hurts.

The homing rocket test currently forces the RocketMove turnSpeed to 100 inside the test. The arena fixture now gives the rocket a turn speed of 180 itself, so I will drop that override. I will shorten the run to 0.32 seconds and assert that the player ends near x = -1.5. That makes the burst check depend on a known player position rather than on loose timing.